On the ship and race select screens, the camera drifts toward the mouse far too sluggishly. It only eases a fraction of the way each frame, so the sway feels laggy and never settles quickly. The camera should follow the mouse smoothly and settle on it in well under a second.

In AlienShipSelect's update, xVel and yVel are declared as locals set to 0.0f on every frame and passed by ref to Mathf.SmoothDamp with a 0.1 smooth time. SmoothDamp relies on that velocity carrying over between calls. Restarting it from zero each frame means it never builds momentum and only creeps a fraction of the distance per frame, as the existing comment admits. The fix is to make xVel and yVel private fields so the velocity persists across frames. I won't shorten the smooth time instead, because that would not fix the broken velocity. The cursor position uses the raw xMouse/yMouse and is unaffected.

RaceSelect and HumanShipSelect have the same reset-every-frame pattern, so they get the same change. The select-screen test should pin down the faster response. After a short wait with the mouse held at one spot, the camera should be roughly halfway. After a slightly longer wait, its x and y should sit within tight settled ranges. The cursor-follow assertions stay as they are.